Calls to m_baseCatalogue.ExecuteQuery across the LogADCatalogue data-access classes ask for a data reader using several different returnType values: noFilter, Reader and asaReader. Each call site then casts the result to AsaDataReader. The catalogue layer should ask for a reader in one consistent way that matches what the Database class now exposes, so that every call site builds and behaves the same.

In this file, two lookups read single rows with reader.Read(). One is by function plate ID, with the filter on nIdFonctionPlaque. The other is by nIdFonction1Plus1UT. Both pass Database.returnType.noFilter to ExecuteQuery and cast the result to AsaDataReader. Other catalogue classes pass LogASA.Database.returnType.Reader or returnType.asaReader for the same purpose. The returnType enum is probably being reduced to a single reader member, DataReader. Any older names that no longer exist would break the build, and the mix makes it unclear which option actually returns an AsaDataReader.

I am switching every reader-based call to returnType.DataReader rather than keeping aliases in the enum. A single name is clearer, and the casts already show that a reader is what each caller expects. The SQL text and the result handling stay the same. Other files with noFilter, Reader or asaReader calls need the same update, and I still need to look for any remaining uses. A test should confirm that both lookups here still return the expected object when a row exists, and that ExecuteQuery with DataReader returns something that casts cleanly to AsaDataReader.